The NF-e XML we generate has inconsistent numeric formatting in several ICMS groups. In the ICMS30 block, the ICMS51 block (the one with vICMSOp), ICMSPart and ICMSST, some values are written with a plain ToString(). Their output depends on the machine culture and on how many decimals the value has, so a Brazilian-locale server can emit commas or odd precision. The ICMS30 block also fills pRedBCST from the ICMS rate instead of the ST base reduction. Every value should come out with two decimals and a dot separator, and pRedBCST should carry the right figure, so SEFAZ accepts the documents.

Most tags in this generator already follow one convention: the double is formatted with "0.00" and any comma becomes a dot, so the output is stable whatever the thread culture. A handful of tags in the ICMS branches skip that. In ICMS30 it is pMVAST. In ICMS51 it is pRedBC. In ICMSPart they are pRedBC, pICMS, pMVAST, pRedBCST, vBCST, pICMSST, vICMSST and pBCOp. In ICMSST they are vBCSTRet, vICMSSTRet, vBCSTDest and vICMSSTDest. All of these call plain ToString(). On a pt-BR server that gives something like "12,5" or "0", and on a value with a long fraction it gives many digits. Neither fits what the XML expects, and the comment above pMVAST in ICMS30 already admits this.

There is a second, separate bug in ICMS30. pRedBCST is filled from percentual_icms, and a comment states that as if it were intended. The struct has its own pRedBCST field, which ICMSPart already uses. Sending the ICMS rate as the ST base reduction percentage is wrong data even when the formatting is right. I'll read pRedBCST there and drop both comments, since they only describe the behaviour I'm removing.

For formatting, I'm staying with the existing ToString("0.00").Replace(",", ".") idiom instead of switching to an invariant-culture overload. Every neighbouring tag uses that idiom, and mixing two styles inside the same blocks would make the next audit harder. A broader refactor to one helper could come later. For now the aim is that each emitted number in these groups looks the same as the ones beside it. "0.00" adds no group separator, so values in the thousands won't pick up a stray dot or comma before the Replace runs.

A few edge cases. Zero now prints "0.00" instead of "0", which is what the sibling tags already do. The percentage fields (pMVAST, pRedBC, pRedBCST, pBCOp) get rounded to two decimals. If a product carries an MVA with more precision, that precision is lost. The schema probably allows more than two decimals for some of these, but two matches how pICMS and pICMSST are already written, and I'd rather keep one rule than guess per field. The vBCST in ICMS30 keeps its existing guard on ToString() being empty. I'm not touching it here, only the tags listed above. The FCP-ST lines inside ICMSPart, which are gated on uf_emitente being "PR", were already formatted correctly and stay as they are.

These same ICMS blocks exist in a sibling generator elsewhere in the project. It builds the XML into a linha builder from listagnfe_nf_icms and has the same plain ToString() calls and the same percentual_icms mix-up for pRedBCST. It needs the identical correction, or the two paths will produce different XML for the same invoice. I should also check whether any other ICMS branch in either place still uses bare ToString() on a double.

A test should run generation under a culture that uses a comma decimal separator, such as pt-BR. For each affected group (ICMS30, ICMS51, ICMSPart, ICMSST) it should assert that every numeric tag matches a plain digits-dot-two-digits pattern. It should also pin down that in ICMS30 pRedBCST comes from the pRedBCST field: give that field a different value from percentual_icms and check which one appears. A zero-valued case is worth covering so "0.00" is locked in. Finally, the same inputs fed through both generators should produce matching fragments for these groups.